The C# build gives compiler warnings about locals that are assigned but never read. Examples are typing results stored in unused gType variables, counters like at, and leftover strings like C3, Cx and res. The warnings should go away without changing type checking or the generated PHP.

In Print._WellType and the expression-statement _WellType, the code calls _TypeOf(E) and stores the result in a local t that nothing reads. The call matters because it type-checks the expression and can throw, and the catch block logs "Expression could not type" and rethrows. So the call has to stay and only the unused binding goes. I can't just delete the line. Print._PhpOf still assigns t, and I'm leaving that alone because it probably uses the value later. Whether it does still needs a look.

The same pattern is in several other _PhpOf methods that call _TypeOf(E) for its side effects and keep A, R, S, T or G, so I'll drop the binding the same way there. There are also dead counters and string builders to remove, like at, C3, Cx and res. The closure code's "\n" replace should match the old (char)10 behaviour. A test should check that a mistyped expression still throws and logs, and that the PHP output is identical.